The start harness drives the game from standard input, but it cannot act as another player in chat. It has no way to post a message into a chat channel as a different user, and no way to read what a channel holds. Without that, community and one-to-one chat cannot be exercised end to end. A command that does both is wanted.

Today the command switch handles frames, wait, click, call, type, dump, back and quit, and it throws on anything else. Nothing reaches the SendBird chat layer, so a scripted session can only watch the player's own side. I want a "chat" command. The form "chat CHANNEL USER TEXT" posts TEXT as USER through SendBird.ChatService.Send. The form "chat CHANNEL" prints the channel's stored messages, one "sender: text" per line. Splitting the rest with a limit of three keeps spaces inside TEXT. Any other number of words falls to the listing branch and reads a[0] as the channel.

After a send I run one frame so the game's handlers can see the message before the next command. Other parts also change. The usage comment gains the new command. With --serve, the harness loads chat.json from beside the server's data when that file exists. The sender ids now use "_fifa", so the recognition code in CommunityChat, OneToOneChat and ChatListCell has to agree on that suffix. A test should send as another user, check that the message lists in order, and check that the player's own "_fifa" id is still recognised as their own.